The load tests still lean on internal job labels: the workbook they save and reload is described as "the job workbook", and test names carry that wording. These labels mean nothing to someone reading the suite. Two assertions are also too loose. The date serial in F1 is accepted either as a DateTime or as a number. A package cut off halfway may fail with any exception at all. I want neutral, descriptive names, and exact expectations: F1 reads back as the plain double 45352.0, and a truncated package fails with ArgumentException, just like a stream that is no workbook.

Right now the reload test saves the workbook from XlsxSaveTests.CreateJobWorkbook, loads it back, and checks the values and settings. For F1 it accepts a DateTime, turning it into an OA date, or anything Convert.ToDouble can handle. So a loader that hands back a DateTime, or some other numeric type, still passes. ACutShortPackageOrAStreamWhichIsNoWorkbookFails uses Assert.ThrowsAny for the half-length stream but Assert.Throws<ArgumentException> for the text stream. That means the two failure modes are held to different contracts.

I'm renaming the builder in the save tests to describe what it holds: every kind of value and setting a save writes. Both of its callers here, and the save test that uses it, follow the new name. This test becomes ASavedWorkbookLoadsBackWithItsValuesAndSettings. For F1 I compare directly with Assert.Equal(45352.0, value). Because the value is an object, this only passes when the cell holds a boxed double equal to 45352.0. A DateTime or an integer would fail, and that is the point: the loader must not guess a date from a cell that carries no date format. For the cut package I require ArgumentException, matching the non-workbook case.

Before tightening, I still need to check how Workbook.Load behaves when the zip package is truncated. A failure from the packaging layer may surface as some other exception type, not ArgumentException, and the loader would then probably have to wrap it. The same cleanup of job labels in comments and region names across the other test files goes along with this, so the suite reads consistently.